The event-log factory methods in the calibration event class, and their siblings for configuration, service menu, employee lockout and tool verification, each build a WcfEventLog into a local variable and then return it on a separate line. I want them to return the new object directly, so the factories read consistently and carry less noise. No behaviour should change.

Right now Started, Completed and Canceled each assign an object initializer to a local `e` and then return it, often with a stray blank line before the return. The variable does nothing; it is never inspected or changed before the return. The same pattern repeats in the sibling factory classes, some with the blank line and some without. The fix is to return the initializer expression directly. I am keeping the object initializer rather than adding a constructor or a shared helper for Action, EventTime and LocationSourceID. A helper would be a bigger change than this cleanup calls for.

The properties and their values stay exactly the same. That includes `eventTime ?? DateTime.UtcNow`, so a null time still gets the current UTC stamp, and Data stays as calibrationType. Calibration, configuration, service menu, the employee lockout, error and custom sound file events, and tool verification should all change the same way in one pass. Any existing tests should pass without edits. If I add one, it should check each field, including the null eventTime fallback.